In the RFI detail drawer, the read-only question and answer blocks show a placeholder when the value is empty or null. Today that placeholder text is looked up through a bare `Resources` reference, and that reference has stopped pointing clearly at the localized strings class. The placeholders should come from the localization resources explicitly, so they keep showing the right translated text. The same fix is needed in the other screens that use bare `Resources`.

In the binding setup, `questionTextBlock.Text` and `answerTextBlock.Text` are bound one-way from `Question` and `Answer`. A converter turns an empty or null value into `Resources.NoRfiQuestion` or `Resources.NoRfiAnswer`. The editable text boxes are two-way bound and show no placeholder. The problem is the simple name `Resources`. Files like this probably import several namespaces that could each supply a `Resources` type, so the name is ambiguous or resolves to the wrong type. The localized strings live under `Localization`.

I will write `Localization.Resources.NoRfiQuestion` and `Localization.Resources.NoRfiAnswer` in place. The other option is a using alias for `Resources`, but that hides which class is meant. Qualifying each use keeps this file in line with the sibling files that are being changed the same way. The converter logic stays as it is: `NullIfEmpty` still falls back to the placeholder for both null and empty strings. The project should build with no ambiguity errors. A test should confirm that an empty `Question` and a null `Answer` display the localized placeholder strings, and that non-empty values pass through unchanged.